When contracts are carried over, a contract whose NAME has no matching person in BIZ_PSN_BASEINFO currently makes the whole run fail. Instead, such a contract should still be processed, with its department code simply left empty, so that one stray record doesn't block the rest.

For each contract in dtPayOffers1, the loop runs a GetDataTable query selecting OFDEP from BIZ_PSN_BASEINFO where CODE equals the contract's NAME. It then reads dtPayOffers2.Rows[0][0] without checking that any row came back. When the contract's employee code isn't in the person table, Rows is empty, and the index throws. That aborts processing of this contract and probably everything after it.

The fix I want is to check Rows.Count for zero and give DEP an empty string in that case, much as Post and Position already start out empty. I'd rather not skip the contract outright, because the rest of its data, CONTCODE and so on, is still valid. Whatever later consumes DEP probably tolerates an empty value, but that still needs a look. I also don't guard a null table from CallService here. A test should feed a contract whose NAME has no BIZ_PSN_BASEINFO row and confirm the loop continues with DEP empty.